The level-spawning code is cluttered with explicit float casts on integer loop counters and index differences, even where C# already promotes them when they multiply a float or a Vector3. That noise makes the placement formulas hard to read. Remove it without moving any spawned object.

In LevelCreator the timeto-row placement casts `i` and `(posIdx02 - posIdx)` to float before multiplying. Each of those terms already meets a float or a Vector3. The lateral part is `i * (0.5f or 1f) * (Vector3.right * diff * 0.8f)`. The forward part is `i * (1f or 2f)` scaled by `timetoDistance`, then added to `zOffset` and `dis`. An int times a float is promoted to float, and an int times a Vector3 goes through the float overload, so dropping the casts leaves every value the same. The sibling spawners are getting the same cleanup at the same time.

Before removing any cast, I check whether integer arithmetic happens first. Here `posIdx02 - posIdx` can be negative, but the subtraction stays in int and then converts exactly, so nothing changes. The one place to be careful is a pure int/int division. Screen.width / Screen.height elsewhere is an example, and it must keep at least one cast. This line has no such division. A test should spawn a row with a fixed num, posIdx, posIdx02, zOffset and dis, and assert the same positions as before.